The daily quest result view still has generic local names such as `array`, `gameObject` and `instance`, and a redundant copy of `hideUntilAnimated` into a local array before looping over it. `gameObject` also shadows the component's own property. This makes the code harder to read and easier to get wrong when editing. Clean it up without changing when objects show or hide, or how the singing babees start.

In two places the view copies `hideUntilAnimated` into a local `array` and loops with a variable called `gameObject`. First it deactivates each object when the view appears. Then, after `AnimateCompletedLabel` finishes, it reactivates them. Naming the loop variable `gameObject` shadows the MonoBehaviour property, so a later edit inside that loop could touch the wrong object without anyone noticing. The `SingingBabees` instance fetched at the end is called just `instance`, which says nothing about what it is. I'm doing the same kind of cleanup in the related views: clearer names, and no dead or redundant locals.

I'll loop over the field directly with a variable named `hiddenObject`, and rename the babees local to `babees`. The temporary array adds nothing, because foreach over the field visits the same elements in the same order. Behaviour must stay exactly the same. Objects start inactive, are switched on only after the label animation, and the babees still get a random victory multitrack, four singers, and StartSinging. There's no logic to test here. A check that the view still compiles and that hidden objects come back after the animation is enough.